In the standings request handler, the entry for the currently selected stage is held in a local named `csgsng`. That name is an unreadable abbreviation, and it appears in a dozen or more places across the Champs (stage 5 and below-32) branches and the FA Cup branch. That makes the caching and re-request logic hard to follow and review. The local should have a descriptive name that matches how the project names its types and members. Behaviour must stay exactly the same: the same dictionary lookups, the same cache checks and the same `SendPacket_GameRank` arguments.

This block runs when `pStandingInfo.m_usSelectStageIndx` is non-zero. It takes one entry from `pStandingInfo.m_dicStandingGameSpecNjoinGroup` using that index and keeps it in a local called `csgsng`. It then copies the entry's join group number into `m_usSelectJoinGroupIndx`. If the Standing UI is not open, it sends `SendPacket_GameRank` at once. If the UI is open, it switches on game type. For Champs, when the stage index is not 5, it uses the `m_PacketDicStandingGameRank_CL_Stage` cache keyed by stage index. When the stage index is 5, it uses `m_PacketDicStandingGameRank_CL` keyed by join group number. For FA Cup it uses `m_PacketDicStandingGameRank_FA` keyed by stage index. Every branch reads `csgsng.m_pGameSpecNjoinGroup` repeatedly.

Nothing here is broken. The trouble is readability. `csgsng` reads like the initials of a type name, and a reader has to scroll back to the lookup to learn what it holds. The rest of the file names variables after their content with a `p` prefix, such as `pStandingInfo`, `pDataMatch`, `pDataMain` and `pStanding_UI`. The dictionary member is called `m_dicStandingGameSpecNjoinGroup`, so `pStandingGameSpecNjoinGroup` is the obvious name. It says what the value is and fits the local convention.

I considered a larger cleanup. One option is to also pull `pStandingGameSpecNjoinGroup.m_pGameSpecNjoinGroup` into its own local. Another is to cache `utilCommon.utilSingleTon<appMgr.appDataMgr>.Instance`, since both repeat constantly and would shorten the `SendPacket_GameRank` calls a lot. That would be a nice follow-up, but it would change the shape of every call site and make the review less mechanical. A pure rename is trivially checkable: each use of the old identifier becomes the new one, and nothing else moves. I'm keeping this change to that, and I'll leave a note about the deeper refactor.

The edge cases are about not changing semantics by accident. The key differs by branch and must stay put. The Champs stage-5 path is keyed by `m_usJoinGroupNumber`, while the other Champs path and FA are keyed by `m_usStageIdx`. I must not mix these up while editing. The argument order in `SendPacket_GameRank` must also stay identical: serial game, stage index, join group number, match server id. The indexer on `m_dicStandingGameSpecNjoinGroup` still throws if the key is missing. This change leaves that as is, because it is outside the rename's scope.

Nothing else should need to change. The variable is local to this block, so no other file or method refers to it. I'll still search the method for any leftover `csgsng`, for example in the `eGameType` cases between the branches I touched, or in parts of the else-branch I haven't reread closely. A single missed occurrence is a compile error, so the compiler catches it either way. I should also make sure the new name doesn't shadow an existing local or field in the enclosing method. It probably doesn't, but it's worth checking.

For testing, this is a rename with no intended behaviour change, so existing behaviour is the spec. A good check drives the handler with a non-zero selected stage for each of the three paths: Champs below 32, Champs stage 5, and FA Cup. Each path should run both with a fresh cache and with a stale one. The test should then assert two things. First, the same dictionary keys are consulted. Second, `SendPacket_GameRank` receives the same serial, stage, group and server id values as before. A build that compiles cleanly already confirms no stale reference remains.